In the universal invoicing flow, the value read from the document-type request node is held in a variable whose name says it is a document number. That value goes into both schema validations and into the packed code string that the status query splits by position. Anyone reading the send path, or the ConsultarDocumentos call, could easily take it for a number and mix it up with numero_documento, which sits right next to it. The name should say that it carries the document type, in both the code and the comment describing the packed string. Behaviour must stay exactly the same.

Right now the method reads NODO_TIPO_DOCUMENTO into a local called documentNumberApp. The comment above that read already says it is the document type, which the status query passes on as the download's document type. The same local is then passed as the last argument to XsdValidation_Universal.Validation (step C02) and to XsdValidation.ValidarXML (step C03). At C14 it becomes the second field of the code string built as transactionId|documentNumberApp|prefijo|numero_documento. The name contradicts what the value is, and it sits right beside numero_documento, which really is the number. That pairing is where someone could swap them.

I'm renaming it to documentTypeApp. Putting a comment on the variable or renaming at each use would fix the symptom only where someone happens to look. Renaming the single local fixes every use at once. The rename stays inside this method: the local has three uses in the code and one mention in the C14 comment. The comment describing the packed code string must change too, because it documents the positional layout that ConsultarDocumentos depends on. Leaving the old name there would bring the confusion back.

Nothing about runtime values changes. The same node is read with the same empty-string default, and the same argument goes to the two validators. The concatenation keeps its order: transactionId, then the type, then prefijo, then numero_documento. That matters because ConsultarDocumentos splits on '|' and reads indexes 0 to 3 by position. The validators' parameter names may also be misleading, but that is a separate question. They still need a look before I claim anything about them. I'm not touching their signatures here.

Since this is only a rename, there is no new behaviour to test. A useful check would pin down the C14 request: for a given request, the code element should contain the transaction id, the value from the type node, the prefix and the number, in that order. The same check should confirm that the validators receive the type node's value, exactly as before. A clean build confirms no stray reference to the old name is left in the method.